When a wall is hit and the third-person camera pulls in toward the target, it misbehaves. It is placed near the world origin instead of behind the target, and it looks at a stale point. The camera should stay behind the tracked target at the shortened distance when a wall blocks the view, and keep facing the target.

In the wall-collision branch of AcierCameraController, the code builds flat_camera_front as a zero vector. Normalizing a zero vector gives zero, so newCameraPos is always zero. That value goes straight into LastCameraPosition when there is no ray intersection, with no offset from the ray origin, so the camera jumps to the world origin. The camera then calls LookAt on m_lastTarget, which this branch never refreshes, so the view can aim at an old point.

I will use the camera's current forward direction and place the camera at m_ray.origin minus forward times m_raycastCurrentLength. That keeps the current viewing angle rather than computing a new direction. I will also set m_lastTarget to m_ray.origin before LookAt, and record m_lastFrustumSegment as the vector from the camera to the ray origin next to LastCameraFrustum. The intersection path still needs a look to make sure it works in the same space. A test should check that, with a wall hit, the camera ends up at the current ray length behind the ray origin and faces it.